The bot and the player's own helicopter do not come back where they should after being shot down. The bot starts at one respawn point, but when it respawns it lands on a different one, often the same point another player uses. The own helicopter, when its mission has no custom respawn point, comes back at a point picked by its user id instead of where it first started. Each player, and the bot, should keep one predictable point across start and respawn, so players stay apart and a shot-down player returns to its own start.

Today GetRespawnPoint picks RespawnPoints[Mathf.Abs(userId) % RespawnPoints.Length]. The bot has UserId -1, so its respawn folds onto the same index as user 1. GameContent also places the bot at start with PlayerFactory.UserId + 1 rather than its own id. Start and respawn therefore disagree, and the bot can share a point with a real player. I want the index to be a true modulo: ((userId % count) + count) % count. That sends -1 to the last point, never colliding with user 0 when there are two or more points. GameContent then asks for GetRespawnPoint(bot.UserId), so the bot uses the same point at start and on respawn. I prefer this to special-casing the bot, because the rule stays a single index formula and the class summary can state it.

For the own helicopter, the respawn loop uses GetRespawnPoint(helicopter.UserId) whenever the mission has no custom point. Instead it should use PlayerFactory.RespawnPoint when IsMine is true. I still need to confirm that this property holds the position the player actually started from. Other local helicopters keep the id-based point. I also want to iterate HelicoptersInScene directly instead of copying it with ToList, which drops the System.Linq using. That only holds if Respawn never adds to or removes from that collection while the loop runs, so I need to check it first.

The host test map needs three points (0, 300, -300) so that user 0, user 1 and the bot land on distinct points. A test should check that the bot starts and respawns at the last point, at -300 m. It should also check that the own helicopter respawns at PlayerFactory.RespawnPoint when the mission has no custom point.